The serial-connection test for a failed write writes to a port after its pty pair has been disposed and accepts any exception. That lets it pass for the wrong reason. It should instead cover the realistic case: an instrument that is attached but not reading. The caller should get a timeout, and the link should close.

Today the test opens the connection inside a PtyPair and checks that an empty read returns 0 and keeps IsOpen true. The write happens after the pair is disposed, and the test only asserts Assert.ThrowsAny on Exception, then IsOpen false. Any exception at all satisfies that, including one unrelated to how the connection handles failed writes. It also does not say what exception a caller of Write actually sees. I want to pin down that the failure surfaces as a System.TimeoutException.

To get that, I keep the pty alive and open the instrument end ("DEV9") with a SerialPort that never reads. I then write a buffer of 1 << 20 bytes. That is probably large enough to fill the pty's buffers, so the write blocks until the write timeout fires. Both assertions move inside the using block. Assert.Throws is exact, so a subclass or a different exception fails the test. The doc comment is updated to describe the busy instrument. The reopen part that follows still checks that each arrival is reported once. The one dependency is the connection's write timeout, which should make this finish quickly; that still needs a look.